Argument guards in the Contract helpers can only be called in the static form, as Contract.RequiresNotNull(x, "...") or Contract.RequiresNotNullOrEmpty(s, "..."). That is verbose at every call site. Callers want to write these null and empty checks fluently on the value itself, so guard clauses read more naturally.

Contract is currently a plain, non-static class whose members are all static helpers. RequiresNotNull(object, string) forwards to RequiresNotNull<ArgumentNullException>, and RequiresNotNullOrEmpty(string, string) forwards to the ArgumentException variant. To call either one on the value itself, each must be an extension method. C# only allows extension methods in a static, non-generic, top-level class, so Contract has to become static as well. That is harmless because it appears to hold only static members, though I still need to confirm that nothing instantiates or inherits from it.

I am deliberately limiting this to the two non-generic overloads. Turning the generic RequiresNotNull<T> or RequiresNonNegative into extensions as well would widen IntelliSense noise on every object. The object overload will already show up on every type once the namespace is imported.

Calling the extension on a null receiver is legal. The guard still runs and throws ArgumentNullException, which is the whole point. Existing static calls still compile.

Tests should cover two things. A null receiver should throw ArgumentNullException through the extension form. An empty string should throw ArgumentException through RequiresNotNullOrEmpty.